The loadPlayerPrefs methods in our save-data classes, including LeaderboardData, read the saved XML into a local named `aa`, which says nothing about what it holds. Give that local a descriptive name, consistently across the data classes, without changing what gets loaded.

In LeaderboardData.loadPlayerPrefs, the string read from SecurePlayerPrefs under "LeaderboardDataSave" goes into `aa`, then through a StringReader into an XmlSerializer for LeaderboardData. The name hides that this is the raw serialized payload. The same pattern appears in MissionData, OwnItemData, HasMissionData, PlayEndlessData and BuySceneData, so I'm renaming all of them together. Each new name is the lowercased preference key, such as `leaderboarddatasave` here. That ties each variable to the key it comes from, and every class follows the same rule.

This is a pure rename of a method-local variable. The key strings, the second argument to GetString, the XmlSerializer type and the cast all stay as they are, and nothing outside the method can see the name. Deserialize still throws on an empty or non-XML string, and I'm deliberately not touching that here. A save-then-load round trip should behave exactly as before.